The commission statistics report that builds one three-column block per staff member is out of step with the rest of the project. It still reads staff number and name under the old field names on the commission records. It also takes its header captions from the old places, one through GlobalVariables and the rest as bare names. The report should again build against the current commission record model and the shared caption source. It should produce the same grid as before: the same grouping, the same header layout and the same per-group totals. Right now this reports screen cannot be used.

The report calls GetAllDateTimeEommissionRecordModelList(start, end, 0) and keeps only records whose v_goods_name is not null. It groups them by an anonymous key of employeeNo and employeeName. For each key it adds a three-column group header, captioned with the goods name of the first matching record. It then fills a DataTable with one row per staff entry, matching records to the row by employee number alone. Within each group it sums commssionValue, clearedValue and notClearValue for the records whose number and name both equal the group key. The captions for the fixed columns come from GlobalVariables.Hintitems, plus bare Hintskl, Hintguid, Hintemployeeguid and HintSum.

The cause is that the model this method returns probably now exposes the staff identity as v_staff_no and v_staff_name, not employeeNo and employeeName. A sibling report in the same namespace now calls the same method and filters with o.v_staff_no == temp.v_no, which supports that reading. The hint captions also seem to have moved into a Constants holder. The old references probably no longer resolve there, though I still need to check where Constants lives and that it defines all five names.

The fix I want is a rename, not a redesign. I use v_staff_no and v_staff_name everywhere employeeNo and employeeName appear. That covers the GroupBy key, the FirstOrDefault lookup for the group caption, the per-row Where on the staff number, and the three per-group Sum filters. Every caption also reads through Constants. I considered changing the grouping to staff number only, since rows are matched by number alone. But that would change which columns appear and how totals split whenever one number shows up with two names. This task is about getting the report working again with the same output, so the composite key stays. The anonymous type's member names follow the new properties automatically, so group.v_staff_no and group.v_staff_name line up with the lambda.

Everything else should stay as it is. Only the member names inside the key, the lookup and the filters change; the v_goods_name filter, the first-record caption and the Convert.ToInt32 conversion keep their current logic. That means sums still round half-to-even to an int and throw if they exceed the int range. With no groups, lastIndex stays 1, so the total columns still start at index 2. The FirstOrDefault result is dereferenced without a null check. That is fine because the key comes from the same list. Name comparison is plain string equality, so two records whose names differ only in null versus empty still form separate groups, as before. The LanauageManager captions for the totals columns are untouched.

Beyond this file, any other report that still reads employeeNo or employeeName from these records needs the same treatment. The sibling report already filters on v_staff_no, so it is not such a case. I also want to search for other uses of the old bare Hint* names and of GlobalVariables.Hintitems.

A test should pin down the grid's shape and numbers. Take a fixed set of commission records across two staff numbers, one of which appears with two different names. Expect three groups, so three three-column headers after the two-column Hintitems header, each captioned with its first record's goods name. The test should check each cell's rounded sum, and check that a record with a null goods name is excluded. It should also cover an empty range, which gives just the two fixed columns and the total columns starting at index 2.